A push notification from a subscription carries only a relative path such as /players/<steamid>. A browser that subscribed from a separate frontend then cannot open the right page on the backend. Subscribing should accept the backend's base address, and each push should carry the full link built from it.

Today the subscribe command takes only the subscriber and a name, as in ModCommands.Subscribe(browser, "issue7"). The push payload holds the relative path under ks.yQ, and nothing records where that path lives. I am letting subscribe take an optional backendBase and storing it with the subscription. When a push is built, the payload gets an extra link under ks.yV / ks.zb made from that base plus the same path. I keep the relative path under ks.yQ unchanged so existing consumers still work. The base goes through NormalizeBase, which is also used for external hosts, instead of a separate check. That way the scheme rules stay in one place. A trailing slash should not produce a doubled slash when joined with the path.

The subscription store probably has to persist the base, and the test helper needs an overload that passes it. The test should subscribe with a base on the scheme that NormalizeBase accepts for an external host (ks.yE). It should then assert the full link equals backendBase followed by /players/76561198000070071, and that the subscription count still rises and falls by one across subscribe and unsubscribe.